The V9 API layer refers to the cash server's service types through the short path `CashServer.Services...`. In this file that covers the order, order item and modifier types in the two `CheckIdentifierCodeSupport` overloads. These references need to resolve under the `Brarovo.CashServer` namespace instead. Until every one is updated consistently across the API project, the project will not compile, or it will bind to the wrong types. Public signatures and behaviour must stay the same.

The two `CheckIdentifierCodeSupport` overloads are the product-item one and the modifier one. Both currently declare their return type `IdentifierCodeSupportResult` and their parameters `IBaseOrderEntity`, `IProductOrderItem` and `IChoiceBindingEntry` through `CashServer.Services.Data.Orders`. That short path depends on how the compiler resolves `CashServer` from inside `IxteMex.Api.V9.Device`. The service types need to be reached as `Brarovo.CashServer.Services...`, so the short form no longer gives the intended types. The other files in the API project that refer to these types need the same treatment: the edit-session stub checks, the projector's `CreateFrom`, the operation-service callbacks and the entity-change streams.

I am writing out the full `Brarovo.CashServer` prefix at each use site. A `using Brarovo.CashServer.Services.Data.Orders;` directive is the alternative, but the file probably imports API types whose short names clash with these, for example the API's own order interfaces. Fully qualifying keeps both sides unambiguous, and it matches how the code already spells these references. Only the qualification changes. The `code` and `isDeleteMark` parameters and the method bodies stay as they are.

I still need to check that nothing else in the project uses the bare `CashServer.` prefix, including method bodies I am not editing here and any global aliases. It is the build that proves this: any reference I miss will fail to compile or bind to the wrong type. A small test should call both overloads through the V9 device interface and check that they still return the same support results for add and delete marks.